GetPfxBytesFromFile and GetPfxBytesFromStorage return pointers to the certificate bytes and the PFX bytes, but those pointers are not reliable once the call has returned. A native caller that keeps them and reads the bytes later, after the .NET runtime has run garbage collections and reused memory, can read the wrong data. The returned pointers should stay valid until the caller frees them, and the caller should free each one with Marshal.FreeHGlobal. The tests should also check that the PFX bytes form one complete structure and are not just a non-zero length.

Both methods hand back an IntPtr and a length for the certificate context and for the PFX. The existing tests read those bytes immediately, while the test still holds the pointers, so they pass whatever memory the pointers refer to. A real caller sits across the interop boundary. It keeps the raw addresses where the collector does not look and reads them some time later. If the current code gives out the address of a managed array, which is probably the case, nothing keeps that array alive or in place. After a collection the memory can be compacted or handed out again, and the caller then reads whatever now lives there.

The clean fix is for the library to own none of this memory once it returns. I copy each byte array into unmanaged memory with Marshal.AllocHGlobal and Marshal.Copy, and return that pointer. A small helper, CopyToUnmanagedMemory, does this for both outputs in both methods. A comment on the helper states the contract: the pointers stay valid after the call, and the caller releases each one with Marshal.FreeHGlobal.

I considered keeping a pinned GCHandle alive and exposing a release method. That would add a new entry point that every native caller has to learn about, and it would keep managed arrays pinned for as long as the caller wanted. Holding the arrays in a static field has a different cost: the memory is never released, and concurrent calls would step on each other. AllocHGlobal with FreeHGlobal is the ordinary interop pairing, and any caller can follow it.

There are a few edge cases to check. I still need to see what the methods leave in the out pointers on the failure paths: a wrong password, or a thumbprint that is not found. Ideally they stay IntPtr.Zero, so nothing is allocated that the caller must free when the result is false. A zero-length array would still produce an allocation, which is harmless, but the caller should still free it. The other changes in this work, sending and validating documents as UTF-8, are separate and do not touch this path.

The tests need to reproduce the caller's situation rather than the easy one. I move each successful call into a helper marked NoInlining that returns only the two IntPtrs. That way no local in the test method can keep a managed array reachable. A shared check then calls GC.Collect and allocates a few thousand kilobyte-sized arrays filled with 0xAA, so any freed managed memory is likely to be reused. Only after that does it read the bytes. The certificate bytes must equal _store.Signer.RawData. For the PFX, the check is stricter than a positive length: it must start with a DER sequence header, 0x30 0x82 followed by a two-byte length equal to pfxLength minus 4. That proves the returned length covers exactly one full structure. The check then frees both pointers with Marshal.FreeHGlobal, which is what a caller must do, and which is only valid for memory that came from AllocHGlobal.

The failure halves of the two tests now use discards for the outputs they do not inspect. The file test still expects error -1 and non-empty details for the wrong password. The store test still expects E02NieZnalezionoCertyfikatu for the unknown thumbprint. This keeps the behaviour on failure pinned while the success path is exercised under realistic memory pressure.